The app has no stored model yet for combines (try-out events) or for a combine's athletes and their test results. That blocks the dashboard, where each combine's button must show whether it still needs downloading, is downloading, in progress, synced or waiting to sync. It also blocks the athletes list, where a user must be able to list the athletes still missing a given test result, such as height or reach. The models still use the old SQLite.Net attributes, but the app now builds on the sqlite-net library. Combines and athletes need to be stored locally.

The models file holds plain data classes such as the one with Min, Max and PositionID, and it still imports SQLite.Net.Attributes. Other parts of the app are moving to sqlite-net. App's constructor is about to call CreateTable for CombineModel and AthleteModel alongside the division, position, mail and suspended-task tables. PlayerDetailPage and PlayerDetailVeiwModel now expect an AthleteModel, a CombineModel and a list of FilterModel. None of those types exist, so the first step is to switch the import to the SQLite namespace and define them here. The other classes in this file probably only use attributes that sqlite-net also provides, such as PrimaryKey, but I still need to check that they compile under the new namespace and that the package reference is updated.

For CombineModel, the key is the string GUID, marked [PrimaryKey]. It carries the descriptive fields: ID, name, location, venue, CreatedOn, fkDivisionID, a nullable DateLocked (an unlocked combine has no date), ImageSrc and DisplayDate. The dashboard changes a few of its properties while the page is visible: the button image, the lock image, the downloading flag and the state. Those get backing fields and raise PropertyChanged. The rest stay auto-properties. I implement INotifyPropertyChanged directly in the model rather than reusing BaseViewModel, because that class lives in the ViewModels namespace. Models that are bound as list items shouldn't depend on the view-model layer.

I store the state as an int column and add a CombineState enum that names the values: ToBeDownloaded -1, Started 1, InProgress 2, IsSynced 3, Downloading 4, ToBeSynced 5. Keeping the column an int keeps the table simple and lets callers compare against the enum by casting. One edge case is that nothing maps to 0. A freshly constructed CombineModel therefore holds a state the enum doesn't name, so callers that create combines should set the state explicitly.

AthleteModel uses a Guid AthleteGUID as primary key and links to its combine through the CombinesGUID string. It holds name fields, the position, VPI and the test results (Height, Reach, Vertical, Attack, Block, Swing, Agility, Acceleration) as nullable floats. Nullability is the point: a missing result must be null, not zero, because the view model's filters are raw where-conditions such as "Height is null". The list-row colours are plain strings. BIB and SelectedTextColor notify, since the user edits the bib and the selection colour changes the row in place. The PropertyChanged event isn't a property, so sqlite-net shouldn't try to map it as a column.

FilterModel is just a display name and a condition string. It isn't a table, so it carries no attributes. The condition text goes straight into a query, so the filter conditions must keep matching these property names exactly.

A test should create both tables on a fresh connection and round-trip a combine and an athlete, keeping the Guid key, the nullable DateLocked and null results intact. For each filter, it should check that querying athletes with the filter's condition returns only those missing that result. It should also assert that setting CombineState, ButtonImgSrc, LockedImageSrc, IsDownloading, BIB and SelectedTextColor raises PropertyChanged with the matching property name.